The notification manager is more general than the game needs. There is only one kind of notification banner, the achievement one, yet the manager builds a prefab path from the notification type and queues type/text pairs. It also carries a lookup failure branch and teardown code that the other boot managers are shedding at the same time. I want the manager to always show the achievement banner and queue only the text. Callers should keep calling ShowNotification and Finish with their existing arguments, and banners should still appear one at a time.

Right now ShowNotification enqueues a KeyValuePair of the NOTIFICATION type and the text. ShowNext dequeues that pair and loads "Notifications/" plus the type name from Resources. If the prefab is missing, it logs an error and returns. Otherwise it sets m_IsShowing, instantiates the banner, wires the camera and StyleSheet into the AchievementNotification component, and writes the text into the SpriteText. The class comment already names the prefab generically as "Notifications/<NOTIFICATION>". In practice the only notification component it ever configures is AchievementNotification, so the type lookup only adds complexity.

I'll point m_PREFAB_PATH straight at "Notifications/AchievementNotification" and make the queue a Queue<string>. ShowNext can then dequeue the text and instantiate the loaded resource directly. I'm keeping the i_Type parameter on ShowNotification and Finish, and not removing it, because callers elsewhere pass it. Changing those signatures would spread the edit across the project for no gain. The doc comments should say that only one type is shown.

I'm also dropping the missing-prefab branch and OnDestroy, to match the parallel cleanup in ApplicationManager and PopupManager. The manager calls DontDestroyOnLoad in Awake, so it is meant to live for the whole run. There is a trade-off. If the resource is absent, ShowNext no longer logs and returns early. Instantiate probably throws instead. That happens after m_IsShowing has been set and the text has been dequeued, so later notifications would probably stay queued. I need to make sure the AchievementNotification prefab really exists under Resources/Notifications with exactly that name.

Other things need a look. Any other notification prefab under Resources/Notifications would now be ignored, so anything relying on it needs checking. The Finish body isn't changing, so I should confirm it still just clears m_IsShowing and calls ShowNext, whatever type is passed. I don't want stale type checks left there. I should also check whether ApplicationConfig.NOTIFICATION has more than one value. If it does, some callers might expect a different banner.

A test should check three things. Two quick ShowNotification calls must produce one banner carrying the first text, and the second text must appear only after Finish. ShowNotification with any NOTIFICATION value must instantiate the AchievementNotification prefab and set the camera, the background CameraSheet, and the SpriteText text as before. Calling Finish on an empty queue must leave nothing showing and raise no error.